Planned repairs that come from a recurrent repair marked to create a task are not turned into tasks and warnings reliably. When one is close to its start, it should show up in the repairs project as its own task, grouped under a task for its machine that sits under the project's root task, with the assigned employee as leader. That employee should get exactly one warning pointing at the machine. Repairs planned well in the future should be left alone, and running the check again must not add duplicate tasks or warnings.

TelrariaCommon.SendWarningsForRecurrent is meant to go through RepairsPlanned rows whose RepairsRecurrent parent has CreateTask set, and to produce tasks and warnings for the ones that are due soon. It probably runs periodically, so it has to be idempotent. The gaps I need to close are where the tasks land and how often the warning is written. The machine needs its own task under the root task of the repairs project, found through the project with Tag 'R' and its task with no parent. The plan's task, tagged with the plan ID, goes under that machine task, with EmployeeID copied into ProjectLeader on both. Before creating either task I look it up by Tag and parent, and I reuse it if it already exists. I prefer that to keeping a separate "already processed" flag, because the tasks themselves already record what has been done.

The warning goes to the plan's employee with ViewName 'MachineMaster', so the user is taken to the machine. I write it only when the plan's task is newly created. That way a second run adds nothing. Edge cases: a plan starting 40 days out must not be picked up, and I have to read the existing look-ahead window to check that it excludes it. A machine that has several due plans should share one machine task.

The test wipes the relevant tables and seeds one machine, one recurrent repair, a near plan and a far plan, plus the project and its root task. It then calls the routine twice. It pins down that there are exactly two tasks with a parent, in the order root→12 and 12→8, both led by employee 7, and exactly one warning, for employee 7 on MachineMaster.